If an OBEX client asks to abort a Get or Put just as the final response arrives, the abort request stays pending after that transfer completes. It then hits the next, unrelated operation. A late abort should simply end with the transfer it targeted, so the following Put or Get runs normally.

At completion, the Get path clears FDescription and FSize and resets FRequest to the reserved opcode before decoding the error and reporting. The Put path saves and nulls FStream the same way before calling DoPutComplete. Neither path touches FAbort or FAbortDescription. So when Abort is called after the last packet has already gone out, for example from OnProgress once Position equals Size, the flag is probably still set when the next operation starts, and that operation gets aborted instead.

The fix is to clear FAbort and FAbortDescription alongside the other per-operation state in both completion handlers. I do this before the Do*Complete callback, so a new operation started from inside the callback begins clean. I could instead reset the flag when a new Get or Put starts, but that would also throw away an abort asked for between operations and would leave stale state visible in the callback. The test should call Abort at the final progress event of a small Put and expect it to return 0. Then it should check that both that Put and the next Put complete with 0 and that the object count rises as expected.